Report options can only be a date, an amount, a choice or a time, so a report cannot ask for free text such as a name or remark. Captions cannot be tagged as field captions or choice entries, so those labels cannot show in the shop's language as other captions do. Both gaps need closing.

Today ReportOptionKind has Date, Amount, Choice and Time. A report that wants a typed word as a filter has nowhere to say so; it would have to misuse Choice or Amount. CaptionSlot names only MenuBar, MenuEntry, Title, Home and KeyChip, so field labels on forms and the entries of a choice list have no slot of their own in the caption lookup. I am adding Text to the option kinds and FieldCaption and Choice to the caption slots. I add them as new members rather than reusing Title or MenuEntry, so each place a caption appears keeps its own slot.

The values go at the end of each enum so the existing members keep their positions. Any switch over these enums probably needs a look, because it will meet the new members. That means the code that draws a report option's editor, which now needs a plain text box for Text, and whatever lays out captions by slot in Captions.Show. A test should check that a Text option takes typed input and passes it to the report as typed. Another should check that a caption asked for in the FieldCaption or Choice slot comes back with its Hindi when the language takes Hindi, and plain when it does not.